Two shared helpers misbehave. A query parameter given a generic collection, such as a List<int>, should be written as a comma-joined list like "3,4", the same as an object array. Popping from a list by predicate should remove and return only an element that matches. When nothing matches it should return the default value and leave the list as it was, so callers' data is not silently lost.

UrlPath.AddParam already turns an object[] into "1,2", and the current test checks only that case. A List<int> most likely falls through to a plain ToString and ends up in the URL as a type name. The join probably keys on arrays, so I'd widen it to any non-string IEnumerable. Strings must stay whole, since they are enumerable too. The test should add a List<int> parameter alongside the array and check the full URL, "api/1/items?ids=1,2&nums=3,4&expand=a,b".

For Pop, I'll have the lookup find the index of the first match and remove it only if that index is valid. It then returns the element, or default(T) when there is no match. I suspect the current code removes an element even without a match, but that still needs a look. The test uses {0, 5, 7}. The first pop returns 7. The second finds no match and returns 0, which is also the list's first element, so checking that the list stays [0, 5] shows nothing was removed by mistake.